The local flag that says whether product images are used has confusing names in the product-listing code. In one place the local shares its name with the `UsaImagem` property it is assigned to, and in another it mixes English and Portuguese (`useImagem`). I want one consistent name so the code is easier to read and maintain, with no change in behaviour.

In the method that builds the product list, the result of `UsaImagemProd()` goes into a local called `UsaImagem`. That local is then assigned inside an object initializer as `UsaImagem = UsaImagem`. The left side is the `Produtos` property and the right side is the local. This compiles, but a reader has to stop and work out which one is meant. `UsaImagemProd` itself holds the same flag in `useImagem`, which mixes languages with the rest of the Portuguese naming. It sets that flag to true when the server's reply to the `UsaImagemProd` configuration request equals "S".

I will rename both locals to `bUsaImagem`. The `b` prefix marks a boolean and makes it obvious that the local and the property are different things. Renaming the `Produtos` property instead would ripple into other places that use it, probably including bindings, so I keep the change local. This is a pure rename: the socket request, the "S" comparison, the false default and the returned value all stay the same. No new test is needed beyond checking that product listing still sets `UsaImagem` from the server configuration.